When a query fails, the connectivity check never actually contacts the test site, so the app cannot tell a server-side failure from a local network problem. Successful replies have their own issues. Text fields such as the message and the context come back with raw markup or escaped entities instead of plain text. Neighbouring fields can also be missed. The reply stream is never released. Users should see correct text and the right error message.

In the failure path, the code creates an HttpWebRequest for the bing address and then checks HaveResponse. The request is never sent, so HaveResponse stays false and the branch that shows "服务器连接错误，请稍后再试！" is never taken. I will call GetResponse and close the response at once. That sends the request without keeping the connection open. If the site cannot be reached, GetResponse throws, and the surrounding try should handle that case. I still need to check that its catch does the right thing for offline users.

In the completion handler, the Stream from e.Result and the XmlReader built on it are never disposed. Both are local to the try block, so C# 8 using declarations are enough to release them when the block exits, including when it exits with an exception. I need to confirm the project's language version allows this.

The bigger fault is ReadInnerXml for message, time, context, status and state. It returns markup, so an escaped ampersand arrives as "&amp;", and child tags come through literally. It also moves the reader past the end tag onto the next node. The loop's next Read then probably skips the following sibling element. ReadString returns decoded text, including CDATA, and leaves the reader on the end tag, so the loop continues normally. One limit is that ReadString stops at the first child element, which is fine for these leaf fields. A test should use a reply with entities in message and context and adjacent time and context elements. It should check the decoded text, that every field is filled, and that date and status parsing still work.